In the expense dialog, a failed load of the existing values is swallowed silently. The fields just keep their defaults and look like real data. A quick double click on save can also start the same expense's save twice. The user should see an error message when loading fails, and should not be able to launch a second save while one is still running.

Today the dialog's Load handler starts a Task.Run that fetches the existing expense and sets the controls through BeginInvoke. Any exception is caught by an empty catch, so a failed lookup looks the same as an empty one. I'll catch the exception and marshal back to the UI thread with dlg.BeginInvoke, because the lambda runs off the UI thread and lblErr cannot be touched there. The message goes into lblErr, prefixed "Erreur chargement : ", so the error sits under the fields instead of in a popup. That matches how save errors already show up in lblErr. A missing record still leaves the fields at their defaults, with no message. The comment on the Load handler needs to say this.

For the save handler, I disable btnSave before the try and turn it back on in a finally. That way a thrown save still restores the button along with the error text. The handler is async, so without this a second click during the await can run a second save for the same expense. A test should check that a load failure puts text starting with that prefix into lblErr. If it is practical, another test should check that btnSave is disabled during the save and enabled again afterwards, including after a failure.